Two selection problems in the wizard page base class. When the physical device list is rebuilt, removing the currently selected device from the rebuilt list no longer moves the selection to the first remaining device (or clears it when the list is empty), so the page can keep pointing at a device that is gone. Separately, setting the project continuation mode does not reliably update whether the device must be erased: choosing New or Continue can leave NeedErase unchanged. Both should keep the visible selection and the erase decision consistent with what the user picked.

The device-list method attaches an inline lambda to physicalDevicesCollection's CollectionChanged. On a Remove, if PhysicalDevices no longer contains CurrentPhysicalDevice, it falls back to PhysicalDevices.FirstOrDefault(). At the end of the method, though, the field is replaced with a new ObservableCollection ordered by DisplayName, and nothing subscribes to that new object. The guard only ever watches the collection that is about to be discarded, so removals from the list actually in use leave the selection stale. Because the inline lambda is not stored anywhere, it cannot be referenced a second time, so I'm moving the body into a private method, OnPhysicalDevicesCollectionChanged, and subscribing it both where the lambda was and right after the collection is rebuilt. The early return for a locked wizard comes after the first subscription, so that path keeps its handler. The comment that says the handler stays on the previous collection also has to be corrected.

The continuation-mode setter has a worse problem. The getter ignores _currentProjectContinuationMode and derives the mode from NeedErase. The setter compares value against the field, which can be stale if NeedErase changed by another route, so it may return early when it shouldn't. When it does get through, it writes the field and then computes NeedErase from CurrentProjectContinuationMode. That reads the getter, which still reflects the old NeedErase, so NeedErase is just assigned its own current value. I'll compare against the property, which is the real current mode, and derive NeedErase directly from value. The field then only records the last value set, and its comment should say so.

Tests should cover three things. After the device list is rebuilt, removing the selected device from the new collection moves the selection to the first remaining device, or to null when none remain. Setting CurrentProjectContinuationMode to New sets NeedErase to true, and setting it to Continue sets it to false. If NeedErase is changed externally, a later assignment of the mode is not skipped because of an outdated stored field.